When two species are enabled and the first uses tau/rho while the second uses a decay pattern file, the second species' decay comes out wrong. It should match the decay that the same pattern gives when used on its own, so that mixed-species simulations stay trustworthy.

In the pulsed branch of the main form, chiP and chiS are reused across the species loop. TauRho2PS hands back four-element sets, so once a tau/rho species has run, those arrays are probably left too short or partly filled with its values. A pattern-file species that comes after it then fills or reads arrays that no longer span all of tac_params.NChannels, and its decay is corrupted. Species order matters, which is why a pattern species on its own looks fine. The simplest fix is to allocate fresh chiP and chiS arrays of NChannels length for every species before the tau/rho-or-pattern choice. Resizing only inside the pattern path would also work, but always starting fresh keeps each species independent.

For the test, I extend the existing pattern-decay test. I enable species 1, switch species 0 to tau/rho with TauGreen 4, and point the second molecule at the same pattern file. Then I call CollectData through a RunOpenVDll and check that F, sampled every 64 channels over the first 4096, matches the block at offset 2·4096 to two decimal places. That pins down that the second species' decay matches the first's.